The factory settings tool's main form no longer builds against the current shared libraries. It still calls the order and article helpers, camera firmware helpers, settings keys and backup dialog by names that have since moved or been renamed. The designer also expects a click handler for the nameplate button that does not exist. Without a working build, production cannot create TubeScan projects, load backups or save calibration from this tool. The form should compile and behave as before against today's APIs. The order and serial-number locations it relies on should be stated in one place.

The main form is a partial class, and this part holds project creation, backup loading, camera firmware display and access to the scan-mode settings. Today it reads the license article table through `PDF_Order.ReadArticles` and gets licenses through `PDF_Order.GetLicenses`. For firmware it calls `Base_Camera.GetCameraFirmwareMatrixVision` and `Base_Camera.GetCameraFirmware`. It opens backups with `frmLoadBackup`. It indexes `ServiceExtensions.Settings` with `SettingsType.FastCut`, `SettingsType.ExtensionSettings` and `SettingsType.InspectionMode`. It also imports `Brilato.Core.Extensions`, which it no longer needs.

These names no longer line up with what the project offers. The new order tests call `CSVArticle.ReadArticles` and `CSVArticle.GetLicenses`, so the article-table loading and license lookup now sit on `CSVArticle`. `PDF_Order` keeps attachments and system-type detection. The calibration tests read `SettingsType.ScanModeInspection` and cast it to `ScanModeInspectionSettings`, so `InspectionMode` is the stale key. The FastCut settings type in GalveRen is now `GarroVanSettings` under `SettingsType.GarroVan`. The extension list sits under `SettingsType.Extension`. Camera helpers live on `TS_Cameras`, and the serial/backup prompt is `frmAskSerial`. I plan to follow these renames. Adding aliases or wrapper shims would only keep two names alive for the same thing.

One spot needs care. The control-camera firmware field used the generic `GetCameraFirmware`. From here I can only point it at `TS_Cameras.GetCameraFirmwareMatrixVision`, which the existing-camera path already uses. That assumes the control camera is also a MatrixVision device, and the hardware list should still be checked for that. The surrounding try/catch stays, so an unreachable camera still leaves the field as before.

The ordering comment in `btnCreateProject_Click` still holds after the move. `ReadArticles` must fill the article table before `GetLicenses` reads the order lines, and both are now on `CSVArticle`. The FastCut block keeps its behaviour. It still sets the IP to 10.0.0.77, adds "FastCut" to `EnabledExtensions` and turns on `MeasureFromFront`. Only the settings keys and the cast type change. The nameplate button's designer wiring expects `btnTypenschild_Click`. The "Print Label" printing code is not in the sources, so I give the handler an empty body with a comment saying so. That is better than unhooking the button in the designer or inventing printing logic. I also add constants for the order folder, the backup folder and the last-serial-number file. Code in the other partial files probably uses them, and they belong together with the one comment explaining them. That usage still needs a check.

Other files need a look too. The designer must hook the handler, and any other partial file may still reference the old `SettingsType` names or `PDF_Order` for licenses. The GalveRen and `TS_Cameras` references must resolve in the project file. Dropping the unused using should not break anything, but I want a clean build to confirm it.

The tests should pin down the license path end to end. An order PDF's article numbers map to license expiry dates through the CSV. An unlimited license gets `DateTime.MaxValue.Date`. When two articles grant the same license, the longer duration wins. Attachments and system type should still come from `PDF_Order`. On the calibration side, saving must write each scan mode into its own set under `ScanModeInspection`, and reloading must fill the fields back from it. Both catch a wrong settings key directly.